When processing Mistral envelopes, a loader error on one row does not stop the run. The row is still marked processed, and later rows keep loading. A later success can also clear the error flag, so the whole run commits even though a row failed. The run should stop at the first loader error and roll back.

Right now the loop calls sobreabasededatos for each row, then unconditionally sets A449CMProcesado to true and updates the row through cursor P00753. AV21error is overwritten on every call, so after the loop it reflects only the last row. The existing comment admits this: an earlier failure is hidden by a later success, and the run commits anyway, failed rows included. I'd rather leave the loader's signature and the commit/rollback block alone and just check AV21error right after the call. If it is set, I break out before marking the row. The flag then stays true, pr_default.close(0) still runs, and the existing `! AV21error` check skips the commit and rolls back the rows marked earlier.

I'm breaking instead of skipping the row and continuing. Continuing would need a separate accumulated flag and would still commit a partial batch, which conflicts with the all-or-nothing intent. The comments need rewording to match. A test should check three things. An error in the middle row leaves all rows unprocessed. The loader is not called for later rows. A run with no errors still commits.